Two test classes each carry their own private copy of the same setup: build a new TestGame with a seed and any stored keys, run the story start, then run the story's opening dialogue. In MenuTests it is called OnBoard and always uses seed 1. In PlayTests it is called Story and takes a seed. The copies can drift apart, and new test classes would copy them again. I want one shared way to get a game that has played through the first story's dialogue up to its first roll, used by both classes, with the same behaviour they rely on today.

Right now MenuTests.OnBoard(params string[] keys) creates a TestGame with seed 1, null as the second argument and the given keys, runs TestGame.Story and then TestGame.StoryDialogue. PlayTests.Story(int seed = 1, params string[] keys) does the same thing but lets the caller choose the seed, and QuestionTilePaysTheRightAnswer calls it with 2. The two bodies are the same apart from that, so this is duplication, not a difference in behaviour. Both helpers only use TestGame's public constructor and its public static step arrays, so the setup really belongs to TestGame.

I'll put one static factory, OnStoryBoard(int seed = 1, params string[] keys), on TestGame next to Story, StoryDialogue and Free. That way the thing that defines those step lists also says how to use them. I'm keeping PlayTests' signature rather than MenuTests' keys-only one because the seeded variant covers both callers. If I only moved OnBoard, PlayTests' seed-2 case would have nowhere to go. A second overload that takes only keys would be ambiguous with the optional seed, so I won't add one.

The signature has a cost at the key-passing call sites. With the seed first and optional, OnBoard("002") can't become OnStoryBoard("002"), because a string won't bind to the int. Those calls have to spell out the default: OnStoryBoard(1, "002") and OnStoryBoard(1, "jihuo"). That keeps them on seed 1 as before, which matters because these tests assume the state a seed-1 start produces. Calls with no arguments become OnStoryBoard(), and PlayTests' Story(2) becomes OnStoryBoard(2). I'll delete both private helpers so nothing is left to drift. MenuTests keeps its Log() helper, which is unrelated. I'll also give the new method a short comment saying the game stops before the first roll, since the tests depend on that exact point.

There's nothing new to test here. The existing tests are the check: each one should pass unchanged against the shared helper, and that shows the setup is the same. The tests most worth watching are the ones that depend on stored keys (the game store purchase with "002" and the activated trial with "jihuo") and the seed-2 question-tile test, because those are where a wrong argument order would quietly change the starting state.